When a bookmark is listed in more than one folder and I drag it out of one folder into another, the wrong folder can lose it. It is taken from whichever folder lists it first, not from the folder I dragged it from. A move should only affect the folder the drag started in.

Right now the drop handler finds the source by calling _bookmarkService.GetFolders() and taking the first folder whose BookmarkIds contains the bookmark id. That works while a bookmark sits in at most one folder. Once it is in several, dragging its copy out of a later folder strips it from the earlier one. The dragged folder keeps it, and the target gains it. The tree already knows where the drag came from: _dragNode's parent node carries the folder id as its Tag. So I'll take the source from _dragNode.Parent?.Tag instead of searching the folders.

If the node sits under Unfiled, the parent's Tag is probably not a folder id string, so nothing is removed, which matches today's behaviour for unfiled bookmarks. Dropping on Unfiled still only removes from the source.

The test's Drop helper needs an optional source folder so it can pick the specific node. The test should put one bookmark in two folders, drag it from the second into a third, and check that it ends up in the first and third folders only.